The world raid cannot be played in the test host. Starting this week's boss charges the admission and loads WR_St01, but nothing builds that scene, so no doppelganger boss appears, there is no fight and no raid battle UI. The test therefore has to post WorldRaid/Finish by hand instead of earning the damage. I want WR_St01 to come up as a real stage: the doppelganger of the server-chosen character stands against the player and fights back, and the raid HUD and result window work. Then the whole raid, from entry through the time limit to the ranking, can be tested end to end.

The scene table maps scene names to builders: Arena, MW_St01 and OrdealTW_Map01 each get a stage root and their fighters. WR_St01 has no entry, so loading it gives an empty scene. Nothing runs WorldRaidDoppelGangerStageController, so StageManager never gets a live boss. The mode battle UI covers the arena, monster wave and tower trial HUDs, but not UIRaidInGameManager. The missing stage and the missing HUD are why the test can only fake the finish.

For the stage I follow the existing mode builders. I use ModeStageRoot with the doppelganger stage controller, the same duration-style argument and a "WorldRaid" tag. Then I use Fighter to make one boss named "Doppelganger" tagged NPC. A DoppelgangerController fights like a player, so the boss carries ActionCommandController and AutoPlayerAiScript, not just a monster script. It goes on the Enemy layer so the player's auto-battle targets it. It stands 6 ahead, rotated 180 degrees to face the player, with a shadow_mesh child like other fighters. Then I call Activate.

I could make a bespoke raid scene. Reusing Fighter and ModeStageRoot keeps it consistent, and the controller probably gets its class and HP from the server boss data (StageManager.Instance.WorldBoss) at start. I still need to check that it reads those from the server data and not from the prefab.

For the UI I add a raid builder to BuildModeStageUi, next to the others, so the HUD hides itself outside the raid. I wire its fields with Give: the new-record mark, the high and current score labels, the timer label in its frame, the countdown, the season time gauge, the boss rage effect and the clear controller. The gauge goes through Gauge. The result controller gets GiveAll and a Button_Close that calls OnClickCloseResult to return to the world raid screen. Several things must start inactive: the rage effect, the result window and its new-record marker. If they stay visible the screen looks wrong before the fight ends.

The test should check several things. The doppelganger must be Gradiberserker, with the server's HP of 3000×1000 at full health. After the countdown and switching on auto, the boss loses HP. The current-score label shows the formatted currentScore, and that score is within 1% of the HP lost. newMark turns on past the old record of 0. When the limit is reached the stage clears, and Finish credits the season score and gold. Closing the result shows the ranking with my damage and the boss's reduced HP.